The startup test for the registration program does everything in one method. It runs start.sh, launches the program under mono with its environment, wraps the run in the fake mail server, answers the backup-done notice, drives the menu, waits for exit and kills the program if it hangs. I want to add further startup scenarios that go down other menu paths, and some of those need to locate a window without pressing a key on it. Today each new scenario would mean copying all that setup. The existing scenario must keep working and keep its checks.

Right now `InicioAbreATelaPedidaPeloMenuETerminaComFinalizaSgp` does its own setup. It calls start.sh with the run folder and builds a `ProcessStartInfo` for mono and sgp_cadastro.exe, setting `SGP_DADOS`, `LANG` and `ODBCSYSINI`. Inside `ComCorreio` it starts the process, answers the "Cópia Concluída" window, drives the menu to open and close Cadastro de Bancos, asks for Finaliza SGP, and asserts that the program exits within 30000 ms. A `Finally` kills the process if it has not exited. Only after that does it check the backup file and the removal of sgp_cadastro.ini. The parts that belong to this scenario are the three middle steps and the file checks. Everything else is the same for any run that starts the program from its Main.

So I'll pull that common part into `ComOPrograma(pPasta, pAcao)`. It prepares the folder, builds the process start info, runs inside the mail stub, starts the program, answers the backup notice, calls `pAcao`, and then does the exit wait and the kill. Passing the scenario in as an `Action` keeps the `Try/Finally` around it. A failing assertion or a timeout in the action still ends with the program killed. I also keep the exit assertion inside the helper, so every scenario has to end the program.

I considered returning the `Process` from a setup method and letting each test handle the rest. I decided against it: each caller would then need its own `Finally`, and the process has to live inside the `ComCorreio` callback anyway, because the mail server only answers for as long as that callback runs.

The scenario-specific assertions about the backup file and sgp_cadastro.ini stay in the test, after the helper returns. That way the program has ended before the files are checked. The comment about the mail server answering the first check for new mail moves into the helper's summary, because that is now where it happens.

`Tecla` currently searches for the window and presses the key in one go. I'll split out `Janela(pTitulo)`, which returns the window number, and `Tecla` becomes a thin wrapper around it. The search behaviour has to stay exactly as it is. There is a 30-second limit, a 200 ms pause between tries, retries because xdotool fails while windows appear and vanish, and only the first line of the output is taken when several windows match. A scenario that only needs the window id, for example to read it or send it a different xdotool command, can then reuse that waiting logic.

No new test adds checks yet. What matters is that the existing test still passes unchanged in behaviour: opening Cadastro de Bancos through stubs/menu.sh, closing it with Escape so Timer1 is not blocked, finishing with Finaliza SGP, then the exit, the backup file and the removal of the finish-request ini. I should also make sure the lambda passed to `ComOPrograma` captures `lPasta` correctly for the menu.sh calls. The other tests in the class that might use `Tecla` still need a look, to confirm its signature and behaviour are unchanged for them.